When no server answers an ImportXml upload, the queue run still deletes the scanned files. This loses documents that were never sent. If every address fails, the run should end with its error message and leave the queued files in place.

Today the queue run calls ImportXmlAspx and then deletes every attachment regardless of the outcome. The upload loop tries each variant from TryUrl, sleeps half a second after a failure, and simply falls out of the loop when none answers. Nothing records the failure, so ContainsError stays false and the files are deleted. The fix I'm taking: when no variant succeeded, the upload code appends an error, and the queue deletes only when ng.ContainsError is false. I prefer this over throwing from the loop because the caller already checks for errors that way. In the DorsaVo variant, Request reports whether it sent anything. The LordeVo loop gets a flag that is set just before its break.

The test points the queue at a local port where no server should answer, using the same S2/T2 settings and a.pdf/b.jpg files as the existing success case. It waits until Log.txt holds ten " E ImportXml " entries, one for each address tried, or until 90 seconds pass. It asserts that Scan returns false and that both files are still in Queue. It then runs the existing WebApp path, which still has to send both files and delete them.